The SCPI command handlers name error-queue entries inconsistently. The same two conditions are spelled several ways across handler files: `InvalidParameter`, `Parameter_Error` and `Parameter_error` for a bad parameter, and `ExecutionError`, `Execution_Error` and `GeneralError` for a failed execution. This file's handlers use `InvalidParameter` and `ExecutionError`. The references need to agree with the members the `ExecutionError` enum actually defines, `ParameterError` and `Execution_error`, so the SCPI layer builds and every handler queues the same standard error for the same condition. A client reading the queue should then see uniform parameter and execution errors, whichever command failed.

This file's handlers report failures through `AddMessageToErrorQueue` with an `ExecutionError` member. Two of them build an output string inside a switch with a try/catch. An unknown selector falls into the `default` branch and queues `ExecutionError.InvalidParameter`. An exception that is not a HART exception queues `ExecutionError.ExecutionError`, while a HART exception still goes to `CustomError.HART_Communication_error` with its message. An empty `stringBuilder` after the switch also queues `ExecutionError.ExecutionError`. The paging handlers (instrument headers, instrument results, task headers, task results and result headers) check `quantity <= 0 || offset < 0` and queue `ExecutionError.InvalidParameter` when that holds.

The root problem is naming drift. Across the SCPI handler files I find `InvalidParameter`, `Parameter_Error`, `Parameter_error` and `ParameterError` for one concept, and `ExecutionError`, `Execution_Error`, `Execution_error` and `GeneralError` for another. These cannot all be members of one enum. Most likely the enum was renamed at some point and the call sites never caught up, so some of them no longer resolve. I still need to open the enum definition and confirm that `ParameterError` and `Execution_error` are the names it actually defines. I am converging on those spellings because the other handler files are being moved to them as well.

I could instead add alias members to the enum so every old spelling keeps compiling. I reject that. Aliases would cement the inconsistency. If an alias ever got its own value instead of pointing at the existing one, clients would see different SCPI error codes for the same condition. Referring a member as `ExecutionError.ExecutionError`, with the same name as its enum, is also confusing to read, and removing that usage is worthwhile in itself. Correcting the call sites is mechanical and keeps a single source of truth.

In this file the mapping is one-to-one. Every `InvalidParameter` becomes `ParameterError` and every `ExecutionError.ExecutionError` becomes `Execution_error`. No condition, branch or return value changes. The HART branch keeps using `CustomError.HART_Communication_error`, and each handler still returns false after queueing. The edge cases worth keeping in mind are behavioural rather than textual. The default branch of the selector switch must still report a parameter error, not an execution error. The empty-output check must still report an execution error, because the parameter itself was valid.

Other files need the same treatment. They replace `Parameter_Error` and `Parameter_error` with `ParameterError`, `Execution_Error` with `Execution_error`, and `DataOutOfRange` with `Data_out_of_Range`. One file maps `GeneralError` to `Execution_error`, which is a judgement about meaning rather than pure spelling, and it deserves a second look. After all these edits I will search the whole project for any remaining old spellings, since more handler files may still use them.

For tests, the first requirement is that the SCPI project compiles with no unresolved `ExecutionError` members. Beyond that, tests should pin down which error each path queues. Sending a paging command with quantity 0 or a negative offset should put the parameter error on the queue and fail the command. An unsupported selector in the switch-based handlers should do the same. A handler path that produces an empty response, or throws a non-HART exception, should queue the execution error. A HART exception should still queue the HART communication error with its message. Asserting the queued error codes, not just the false return, guards against any member quietly changing its value.